The explosion-spawning methods give their local variable for the new explosion a misleading name: `bullet2` in `BulletDefense`, and `gameObject` in `BulletController`, where it shadows the component's own property. Readers can't tell the spawned explosion from the bullet itself. Rename these locals clearly without changing behaviour.

In `BulletDefense.ExplodeBoom`, the code instantiates the "ExplodeBoss1" prefab at the bullet's x and y -2.35. It stores the result in a local named `bullet2`, sets `dmg` and `type` on its `Spine.Explode` component, then destroys the bullet with `Destroy(gameObject)`. Because the spawned object is called `bullet2`, that last call looks like it might refer to the new object rather than the bullet. In `BulletController` the explosion helpers are `ExplodeBoom`, `ExplodeBoss7`, `ExplodeBoom2`, `ExplodeBoom3` and `ExplodeHammer`. They name their local `gameObject`, which hides the inherited `gameObject` member inside each method.

I am renaming each of these locals to `explode`. That describes what the object is and matches across both classes. This is a purely local rename. Prefab names, spawn positions, the `dmg`/`type`/`_tar`/`damage` assignments and the `Destroy(gameObject)` call all stay as they are. No test needs new assertions. The scripts only need to compile, and the explosions should deal the same damage as before.